The game UI class and its nearby gameplay and UI scripts are hard to read because of poorly named locals and parameters. There are single letters like `b` and `S`, an out parameter for a texture called `text`, a string local called `toolTip` next to a parameter called `tooltip`, and needless casts around the music parameter. New contributors misread these easily. I want the code tidied so that names say what they hold and the noise is gone. Nothing the player sees or hears should change: music, tooltips, the emote wheel, the slate and achievements must all work exactly as before.

GameUI has grown a handful of names that fight the reader. The music switch calls `setParameterByName(songState, (float)(LobbyManager.instance.startTrialParam))` six times, once for each map and start/middle pairing. `ShowEmote(bool b)` hides what the flag means. `ShowToolTip` copies `tooltip.Content` into a local named `toolTip`, one letter-case away from the parameter itself. The bailiff achievement branch holds the local `Stunner` in a variable called `S`. `InitSlate(out Texture2D text)` names a texture as if it were a string. None of this is a bug, but every one of them slows down the next person who reads the code.

The cast on `startTrialParam` is redundant. The value is probably already a float. Even if it is an integer, C# converts it to float implicitly when it is passed to `setParameterByName`. Dropping `(float)( … )` therefore keeps the same overload and the same value. I will leave the six near-identical branches as they are. Folding them into a lookup table would be a behavioural refactor, and this pass is meant to change names and noise only.

For the renames, `b` becomes `show`, which matches how the method reads: when the wheel is being hidden, it casts the selected emote first, then sets `emoteWheelCanvas.enabled`. `toolTip` becomes `content`, which is what it holds, and that removes the near-collision with `tooltip`. `S` becomes `stunner`. The `roleStunned` checks keep their exact conditions: `Count >= 9`, containing 7, 8 and 9, and containing 1 and 2. Only the variable name changes.

The `InitSlate` out parameter is the one rename that runs through a chain. GameUI forwards to `slateCanvas.InitSlate`, which forwards to `DrawUI.InitSlate`, which forwards to `Draw.InitSlate`. In `Draw` the value is actually assigned from `generatedTexture` after the texture is created and cleared. I will rename `text` to `texture` at every level so the chain reads consistently. Parameter names are part of the call surface once someone uses named arguments. So I still need to search for any caller that writes `text:` or `b:` against these methods, because those would stop compiling. Positional callers are unaffected.

While I am in this area I will apply the same treatment to sibling scripts with the same smell. In `PaperBall`, a camera transform is called `player`. In `StatCard`, a local is just `count`. `ItemUIHolder` has `childern` and `_itemSUI`. `PlayerControls` and `ChargeUI` assign temporaries only to return them on the next line. `RoundedDropdown` calls a content transform `dropdownCanvas`. `GameManager` has `list`, `list2` and `temp`. Each of these is a local rename or the inlining of a single-use temporary. In `ChargeUI`, the null check now tests `loadedTexture` directly instead of a local copy, and the early return of an empty `AccusedTexture` keeps the same meaning.

No test should see a difference, and that is what I want to pin down. The project must still compile with all callers intact. Trial music should start with the same parameter value on each map type for both start and middle. An override tooltip should still show its content and timer, and a non-override tooltip should still appear only when no override tooltip is current. Closing the emote wheel should still cast the selected emote. The three bailiff achievements should unlock under the same stun sets. `InitSlate` should still hand back the generated texture.